When a user picks a contract in the contract window, the choice is only a bare id and a contract type. The estimation workbook has no usable contract object to load into a sheet. It needs the selected contract as an object of the right kind, or nothing when no contract is chosen.

Right now the contract view model only exposes SelectedContractId and SelectedContractType. Whatever consumes the selection has to turn that pair into a contract itself. The sheets are getting a Contract property of type IContract. The workbook's ApplyContract passes an IContract into LoadContractBy and then checks LoadedContract by reference. So the window should hand over an IContract directly. I'm adding a SelectedContract getter that returns null when the id is 0. Otherwise it builds a TimeCharterContract or VoyageCharterContract from the type, and falls back to VoyageContract for any other type.

The getter creates a new instance on each call, so two reads never return the same object. A caller comparing by reference has to keep the instance it read. The fallback branch also silently maps unknown types to a voyage contract, and that deserves a look. Tests should check the null result at id 0, the concrete type returned for each enum value, and that ContractId carries over.